Three pane collections in UltraWinDock each carry an identical private routine that merges panes restored by the formatter into the collection's list on first use. Keeping three copies in sync is error-prone. This logic should live in one shared place, with the same behaviour for every collection.

Today EnsureDeserialized returns at once if deserializedPanes is null. Otherwise it copies the array and clears the field before looping, so any re-entry from List access finds nothing to do. It then adds each non-null pane that the List does not already contain and hooks its SubObjectPropChanged to SubObjectPropChangeHandler. Two collections hold DockablePaneBase arrays and one holds DockableControlPane. That type difference is why the code was probably copied instead of shared.

A generic static helper on Utilities, constrained to DockablePaneBase, takes the field by ref so it can null it and covers both element types. Each EnsureDeserialized becomes a single call. Clearing the field before the loop has to stay. So do the null skip and the Contains guard, so duplicates never attach twice. A test should deserialize each collection type and check that every pane appears once with its handler wired, and that repeat calls add nothing.